Scene transitions and checks across the game use raw build-index numbers such as 1, 2, 4 and 5 for the garage, mode selection, loading and race scenes. These numbers are easy to mistype and break silently if the build order changes. We want every scene reference expressed by name, so each scene is defined in one place.

The splash screen sends the player to scene 4, the loading screen, when the tutorial has not yet been shown, and otherwise to scene 1, the garage. Only a comment explains what those numbers mean. The same literals appear all over the project. Managers set Singleton.CurrentScene to 1, 2, 3, 4, 5, 6 or 7 in Awake. Menus and result screens call Application.LoadLevel with 1, 2, 3, 4, 5, 6 or 7. TopHudManager, CarController and RateUsManager compare CurrentScene against 1, 5 and 7. Nothing ties these numbers together, so a reordered build list means hunting down every literal by hand.

I am putting named constants in one shared Constants class: garage, mode selection, gang screen, load level, gameplay, result screen and result gang battle. Then I am replacing every literal with its constant, in this file and in all the others. The values must equal the current indices exactly, so nothing changes at runtime. It has to be all or nothing. Any literal left behind would quietly disagree if the build order changed later. A quick check is to go through each scene transition and confirm the same scene loads as before.